The response-handling extension methods for WorkSpace One responses are noisier than they need to be. They assign parsed XML through throwaway local variables and spell out fully qualified type names such as System.IO.StreamReader and System.Net.Http.HttpResponseMessage. That makes the error and success paths harder to read. I'd like this tidied with no change in behaviour, so the file is easier to maintain.

Today, when a response body starts with "<" after trimming leading whitespace, both the normal path and the WebException path parse it with XDocument.Parse into a local xDoc. That local is used only to assign resp2.XmlData on the next line, so I can assign the parse result straight to XmlData. Parsing stays inside the existing try/catch in the error path, so a bad document is still handled the same way. The StreamReader in the exception handler and the HttpResponseMessage parameter of SetErrorAsync use fully qualified names. I'll shorten them to the simple names, which keeps this file consistent with the unqualified reader usage elsewhere in it.

The catch is that the short names only compile if the file imports System.IO and System.Net.Http. I still need to check that both usings are present at the top of the file and add any that are missing. I'd also check that no other StreamReader or HttpResponseMessage type makes the short name ambiguous. The behaviour doesn't change, so the existing tests just need to keep passing. A test worth keeping would confirm that XmlData is set for XML bodies on both the success and WebException paths.